When a sound has no resource, either because its configured path is empty or because the path points to nothing, the sound manager throws instead of staying quiet. This happens for one-off 3D sounds, for the plane flight loop and for gun sound rows. The missing sound should just not play, and every other sound should keep working, so that one absent asset does not break audio in a battle.

At the moment the loading code passes whatever `LoadObjFromResourceFolder` returns straight to `Instantiate(o as GameObject)`. When a path resolves to nothing, `o` is null, and the first `Instantiate` or `GetComponent` fails. The play paths have the same weakness. `PlayOther3DSound` indexes `otherSoundDic[soundName][0]`, and the plane loop indexes `PlaneSoundList[0]`, without checking that a pooled object exists, so an empty or missing pool throws there as well. In the single-sound loader I return early when the load gives null. In `PlayOther3DSound` I return when the dictionary has no key for the name or the list is empty. In the plane loop I `continue` when the list is empty, so the remaining formations are still processed.

Gun sounds need more care, because one weapon has several rows (near and far bands). I could skip a failed row entirely, but the lookup in `Play3DGunSound` probably expects an entry for every `m_Type`. So I add an empty list for that type, and I also skip the load when `Path` is an empty string. I still need to check that `Play3DGunSound` really treats an empty pool as nothing to play. The test should set the explosion and far-gun paths to empty and the plane loop to a bogus path, preload weapon 1001, fire at the far band and then the near band, and assert that exactly one "1001_1" instance plays.